The TeeChart control's style loading does not build cleanly: the line that reads the chart style file is ambiguous to the VB compiler. The chart should load its style collection from the configured file, or from the default config\style.xml, so the font setting applies.

When the file exists, the style setup assigns `styleCollection` from `New XmlFileSerializer(Of StyleCollection).Deserialize(...)`. Because no argument list follows the generic type, VB probably parses `XmlFileSerializer(Of StyleCollection).Deserialize` as a qualified type name being constructed, not as a method call on a new serializer. So the line either fails to compile or means something other than intended. The fix is to make the construction a complete expression before the member access.

I could write it as `New XmlFileSerializer(Of StyleCollection)().Deserialize(...)` with an empty argument list, as the new base window does for `ResourceCollection`. Instead I wrap the whole `New` expression in parentheses, which is unambiguous and makes the intent obvious. The rest stays as it is: the `File.Exists` guard, the default path under `AppUtils.GetAppPath`, and the redundant `String.Format(styleFile)`. If the file is missing, the empty collection remains, nothing matches, and `_fontName` stays Nothing. A test should check that a present style file yields a deserialized collection, and that a missing one leaves `_fontName` as Nothing without throwing.